Every caller of AddConsignmentPrice currently has to pass agentIdClient, useRateIfCustomerAgentIdClientExists and checkInvoiceTotals, even when it has no agent and wants the usual invoice-totals check. Callers that only have the user, price type, consignment and rate result should be able to call it briefly.

AddConsignmentPrice takes idUser, priceType, the Consignment, the RateServiceResultDto and then three trailing parameters that are all required: agentIdClient, useRateIfCustomerAgentIdClientExists and checkInvoiceTotals. The two ids are long values where 0 probably means "none", as the codebase tends to treat ids this way (GetValueOrDefault(0), idClient > 0 checks). A caller with no agent and no special rate rule still has to spell out zeros and a boolean. I give the trailing three defaults of 0, 0 and true instead of adding an overload. An overload would duplicate the signature and could collide in resolution with the full form. Because defaults only fill omitted arguments, existing callers keep compiling and behave exactly as before.

One edge is that true as the default for checkInvoiceTotals is my choice. Callers that need to skip the check must still pass false explicitly, so I should look over existing call sites for any that pass false. Optional values are baked into callers at compile time, so anything compiled against this assembly needs a rebuild if the defaults ever change. A test should check that calling with only the first four arguments gives the same outcome as passing 0, 0, true explicitly.